The test methods in the VimBindingTests suite carry numbered prefixes such as V1_, V2_ and up to V11_, and the class summary says the binding is covered "V1–V11". These codes tie the names to a numbering scheme that means nothing to someone reading test output or the code. Two tests share V2_, and adding or reordering tests would throw the sequence off. The names already describe their behaviour in full. I want the prefixes dropped so each test is named only by what it checks, and the other suites named this way (P1_, E1_, E2_ and so on) should get the same treatment.

Every [Fact] in VimBindingTests has a name that starts with a V-number and an underscore, followed by a sentence-style description, for example V4_APaymentAsksDisplaysPrintsAndCarriesAmountCodeIdsCardAndReceipts or V11_AbortEndsTheRunningPaymentWithItsFailure. The XML summary on the class also says it covers the terminal SDK binding "(V1–V11)". The numbers carry no information the rest of the name lacks. They point to an outside ordering that the test file does not explain.

That outside ordering is the real problem. V2_ already appears on two tests: one where the accepted terminal is ready and one where a rejected terminal gives a VimError. So the numbers are not unique identifiers. When someone inserts a test between V6 and V7, they either renumber everything or give up on the scheme. xUnit does not run tests in name order, so the prefix also does not control execution order. The descriptive part of each name stands on its own, and I will keep it unchanged.

I am deleting the prefix and the underscore and leaving the rest of each identifier alone. I considered replacing the numbers with [Trait] attributes, which would keep the grouping in a form test runners understand. Nothing in the suite suggests anyone filters by these numbers, though, and adding traits would only move the same meaningless labels somewhere else. Renaming to a Method_Scenario_Expected pattern would churn every name without helping anyone. The summary comment loses its "(V1–V11)" parenthetical and keeps its remaining wording, so it no longer refers to numbers that no longer exist.

After the rename I need to check for collisions. The two former V2_ tests become TheAcceptedTerminalIsReadyAndRemovedListenersGetNothingMore and ARejectedTerminalGivesAVimError, which are distinct, and the other descriptions in this class differ from each other too. The bodies stay untouched, including the Connect port numbers such as 9300, 9400 and 11000, which happen to echo the old numbering. Those are test data, not names, and changing them could affect the listeners, so I leave them as they are. I should also search the project for any reference to the old names. Filter strings in build scripts, skip lists and documentation that names a test by its prefix would probably break silently. That search is still outstanding.

The same convention shows up in other suites, so I will apply the same edit there for consistency. The print receipt tests drop P1_ through P3_. The external accessory tests drop E1_ and E2_, and E1_ was also used on two methods there: the theory over ExternalAccessoryType and the check that None is refused at start-up. Doing all of them together avoids leaving a half-numbered codebase.

No new test is needed because behaviour does not change. What matters is that the suite still compiles and that every renamed test is still discovered and passes. The test count should match the count before the rename, and the InlineData cases on EachTypeGetsANewEngineOfItsClass should still each run. If the count drops, a rename probably collided or an attribute got lost, and I will track it down before calling the work finished.